Saving a preference whose value is a DateTime, TimeSpan or Guid does not work with the typed XML serializer. Today it writes only strings, enums, primitives and decimals as text, along with collections and objects made of public read-write properties. A date, a duration or a GUID falls into the property-by-property path, so it does not come back as the same value. Users store values like these as preferences, for example a "since" date or a record id. Saving and loading should give back exactly the value stored, including a date's fractions of a second and its kind.

At present `IsText` accepts only primitives, enums, string and decimal. Values of these types are written with `Convert.ToString(..., InvariantCulture)` and read back with `Enum.Parse` or `Convert.ChangeType`. Any other type goes to `Activator.CreateInstance`, which fills in public read-write properties. DateTime, TimeSpan and Guid expose their parts as read-only properties, so nothing useful is written. At best an empty default instance comes back. The serializer simply has no path for value types that are best expressed as text.

Listing DateTime, TimeSpan and Guid by hand in `IsText` would work, but the next such type would need another edit. The framework already knows which types can be read from text: their `TypeConverter` reports `CanConvertFrom(typeof(string))`. So I will widen `IsText` to include any type whose converter can do that. I will also use `ConvertToInvariantString` and `ConvertFromInvariantString` for both directions. Enums and primitives have converters too, so they can share the same path and the separate `Enum.Parse` branch can go. There are two cautions. First, a collection type might have a string-capable converter, so I keep `GetCollectionType(type) == null` in the condition and collections still go through the element path. Second, `DateTimeConverter`'s invariant text drops fractions of a second and the `Kind`. For DateTime alone I write the "o" round-trip format and read it back with `DateTime.Parse` using `DateTimeStyles.RoundtripKind`.

There is a possible side effect. Some type that used to serialize as properties may have a string converter, and it would now serialize as text. XML already written for such a type would then fail to read back. That is probably rare for the types held in preferences, but the stored types are worth a check. Invariant culture still governs numbers, so decimals and doubles should keep their present text.

I will update the class summary and the `IsText` comment to describe the wider rule and the DateTime exception. The preferences round-trip test should store a DateTime with milliseconds (2026-03-09 14:30:05.250), `TimeSpan.FromMinutes(90)` and a new Guid. After reload it should assert equality for each. Together these pin down the converter path and the fraction of a second that the DateTime special case keeps.